After a measurement is stopped or paused, starting a new measurement (either the power measurement or a phase measurement) misbehaves. It can stall or end at once because the stop or pause state from the earlier run carries over. Each new run should begin unpaused and not stopped.

The class coordinates its worker loops through PauseEvent and StopEvent, which are probably a ManualResetEvent or similar. A manual-reset event keeps its state until someone changes it. When the user pauses, PauseEvent is probably reset. When the user stops, StopEvent is set. Nothing puts them back before the next run. So the next run's loop either waits forever on PauseEvent or sees StopEvent already signalled and quits. This affects both the power measurement routine, which then connects dutControl, and MeasurePhase, which starts the STA thread for MeasurePhaseProc.

I want to set PauseEvent and reset StopEvent at the very start of each entry point. For MeasurePhase that means before the thread is created, so the worker never sees stale state. Resetting at the end of a run or in the stop handler is the other option, but that misses runs that end abnormally. It also splits the responsibility across places. A test should stop or pause a run, start a fresh one, and check that it goes through its loop.